The mobile control fetch in the product info repository loads its mobile images from the persisted-state entry with the wrong key. It should read the same entry where the API mobile images are stored, so it returns the correct images, not an empty or stale collection.

When the code fetches the mobile control model, it pulls three things from persistState. The API mobile control collection comes from sessionKey + "_APIMobileControl". The model itself comes from sessionKey. The images come from sessionKey + "_MobileImages". The other API-backed collection uses the "_API" prefix, so the images key breaks the naming scheme. It is probably not the key the images are saved under. If so, FetchCollection either builds a fresh collection or returns something unrelated, and mobileImages[0] does not hold the real image data.

The fix is to make the images key sessionKey + "_APIMobileImages", matching the control key's pattern. Renaming the key on the storing side would be a bigger change. Before settling on this, I still need to check where the images are stored to confirm "_APIMobileImages" is the key actually used there. I also need to check that nothing else reads "_MobileImages". A test should persist images under the API key and then assert that the fetched model carries that image's data.